Writing out an interface of kind WIFI_APP, which is handled as an AURUS_TFT_Interface, currently fails. The screen saver is null for any kind other than AURUS_TFT, and the option line and display info both assume it exists. A WIFI_APP interface should write cleanly: its option line ends with the display timeout, and it has no display lines. This is needed so projects containing such interfaces can be saved.

In AURUS_TFT_Interface, GetOptionLine calls GetScreenSaver().GetOptions() without a check. The existing comment already says GetScreenSaver returns null when Kind is not AURUS_TFT, so that call throws. WriteDisplayInfo has the same problem: it always writes the "+;1;18;…;Display on" line and then calls GetScreenTable().GetOptionString(). Only the TFT kind has a screen table, so for other kinds that call probably fails as well. I could have a separate subclass for WIFI_APP, but the kind-dependent null is already how the class tells the two apart. So I check for null at the top of each method. When there is no screen saver, GetOptionLine returns the base line plus ";" and the display timeout. When there is no screen table, WriteDisplayInfo returns without writing anything.

The output tests are table-driven, so I add a WIFI_APP row next to the AURUS_TFT row. It sets the display timeout to 60 and expects exactly one line, "o;3;0;0;0;0;60". That pins down two things: the option line stops after the timeout, and no "+;1;18" or "o;c" lines appear. The existing AURUS_TFT row stays as it is and guards the full screen saver path.